The battle tests never exercise losing the player's ship. Past story progress 5.25, a destroyed ship should send the player to the game-over scene, where 10 % of their gold is taken. Confirming the dialog should return them to the battle scene with the ship fully repaired. Nothing checks this flow today, so a regression in the penalty or the return to battle would go unnoticed. A test covering it is wanted.

The existing battle tests set up a fight with StartFirstBattle and check things like manned weapons and hull damage. None of them lets the player's ship be destroyed. To get there I set the profile's overall progress to 5.5, which is past the 5.25 threshold where a loss probably leads to the game-over scene rather than some early-story handling. I leave the ship at one point of health by setting HealthDamages to Health minus one. Then I make the enemy captain hostile and wait long enough for the killing blow. Pushing damage through actual combat is better than forcing the ship dead directly, because it runs the real path that triggers game over.

The test should pin down several things. The active scene is "GameOver". GameOverUIPage.CURRENT_PENALTY_GOLD is 260, the 10 % of the starting gold. After clicking BttnGameOverDialogOk and waiting, the active scene is "Battle", the profile's gold is 2340, and HealthDamages is 0. The waits of 25, 2 and 5 are guesses at enough time, and they may need tuning if things turn out to be timing-sensitive.